In the ribbon's backstage view, the left pane rows look wrong. A plain button row such as "Exit" is not laid out or drawn like a backstage tab row such as "Info", so their texts do not line up. The rows also do not start directly under the back button. Clicking the back button does not close the backstage. The left pane should look and behave like the application menu's rows.

Right now `IsBackStageViewItem` is true for anything whose owner chain has a `C1BackstageView`, and `ak` just forwards to it. `IsAppMenuMode` is only `IsInAppMenu`. So a `RibbonButton` in the left pane gets the backstage-item treatment and never takes the app-menu-row path that the button's layout and drawing use. The tab row is styled differently, so the two rows disagree in position and text offset. I want `ak` to mean "somewhere in the backstage" (the raw owner-chain test). `IsAppMenuMode` should then include `ak`, so the left-pane rows use the app menu's row styling. `IsBackStageViewItem` should narrow to backstage elements that are not under a `ColumnPanel`, i.e. not the left-pane rows. Everything else in the backstage keeps `IsBackStageViewItem`, but `IsAppMenuMode` becomes true for it as well, since `ak` covers the whole backstage.

I'd rather not change the checks at each call site. Redefining these properties is narrower. I still need to check that nothing else relies on `ak` for the narrower meaning. Two other changes are needed. The left pane style needs `VerticalAlignment` Near, so the rows start at the back button's bottom instead of being centred. `CloseDropDown` must clear the embedded form's `IsClosing` hold so the back button actually closes the view. The test should check three things. The tab row's top equals the back button's bottom. The tab and button rows have equal X and size, and their first dark text pixel is in the same column. A click on the back button, after waiting past the double-click time, leaves `DroppedDown` false.